Devices sometimes report incomplete status. When total RAM is reported as 0, the RAM usage percentage divides by zero and gives an exception or a meaningless value instead of a usable figure.

When a cellular or WiFi reading such as RSRP/RSCP, RSRQ/Ec/No or SNR is missing, the signal quality ratings treat it as if it had a real value, so the overall rating misstates the connection.

Missing RAM data should give 0 percent. A missing signal reading should be rated as unknown. The combined 3G and 4G rating should come from the readings that exist and should be unknown only when none exist.

GetRamUsageInPercent computes (TotalRam - FreeRam) / TotalRam * 100 and rounds it to a long. When a player reports TotalRam as 0, this divides by zero. Depending on the property's numeric type, that either throws or yields NaN or infinity, which then goes through Math.Round and a cast to long. Neither result means anything to someone reading a status page. A usage of 0 for "no total known" is the plain answer, so I return 0 before the division when TotalRam is 0.

The signal helpers compare WirelessRsrpOrRscp, WirelessRsrqOrEcNo and WirelessSnr against thresholds. These values can be null. In C#, a lifted comparison against null is always false, so a missing reading fails every branch and falls through to whatever the last branch returns. A reading that was never taken therefore looks like a measured result. In each helper, the cellular ones and the WiFi ones alike, I return WirelessSignalQuality.Unknown first when the reading is null, and leave the threshold chain untouched.

That change has a side effect on the combined rating. For 3G the code takes Math.Min of the RSCP and Ec/No ratings, and for 4G of RSRP, RSRQ and SNR. This relies on worse ratings having lower numeric values. Unknown is probably the lowest value, likely the enum default. If so, one missing reading would pull the whole result down to Unknown even when the other readings are fine. That is no better than today.

Keeping Math.Min and adding special cases for each combination of missing readings would grow quickly with three inputs. Instead I put the ratings into an array, drop the Unknown ones, and take the LINQ Min. Min works on enums through the default comparer, so the existing ordering rule still applies, and I update the comment to say that Unknown is skipped. DefaultIfEmpty covers the case where every reading is missing. It gives default(WirelessSignalQuality), which I expect to be Unknown. I need to check the enum to confirm that its zero value really is Unknown. If it is not, I should pass Unknown to DefaultIfEmpty explicitly. I also need to confirm that the file imports System.Linq.

The WiFi branch of the combined switch lies outside what I am touching here. The WiFi helpers now return Unknown for null readings, so I should look at how that branch combines them. If it uses the same min-of-ints pattern, it has the same problem. Callers that display or compare WirelessSignalQuality values may also never have received Unknown from these paths before. They probably need a check that they render it sensibly.

Tests should cover the following. GetRamUsageInPercent returns 0 when TotalRam is 0, and still returns the rounded percentage otherwise. Each helper returns Unknown for a null reading and keeps its current rating for values on either side of each threshold. For 3G, one null reading gives the other reading's rating, and both null gives Unknown. For 4G, mixed readings such as Great, Good and Poor still give Poor. A single present reading alongside two nulls gives that reading's rating.